When the platform sign-up answers very quickly on a player's first start, its result is lost. The first start wipes PlayerPrefs, and the stored sign-up state is wiped with it. The game can then treat the sign-up as still pending. The sign-up state should reflect only the current run and should survive that wipe, so that a fast answer is never lost.

Today `CommonDataManager.RemoteCallbackState` reads and writes the "RemoteCallbackState" key through `LocalPlayPrefs`, like every other member of the class. The first start clears PlayerPrefs. If the sign-up callback has already written 1 or -1 by then, the wipe resets the value to the default 0, which means pending, and nothing sets it again. Persisting the value also buys nothing: `PlatfromHelper.init` sets it on every start, so a value left from an earlier run is never meaningful. I could reorder the wipe around the callback or re-save the state after the wipe. Both tie correctness to timing inside the startup code. Keeping the state as a plain in-memory auto-property on the singleton removes the dependency on timing entirely. Its default of 0 at launch matches the old PlayerPrefs default, so pending is still the starting state. Callers keep the same property name, so they probably need no change, though I should check them. The class summary also needs updating, because it claims that nothing is kept in the class.

For the tests, the first-start test should make the sign-up answer after one frame (`PlatformPlugin.SignUpFrames = 1`), which is before the wipe. It should then check that startup still goes through to the Main scene and the guide. The `UserId` and `UserName` checks belong on the following start.